The generated JNI wrappers for static array-returning methods, such as the enum `values()` methods, first store the raw call result in a throwaway local and only then wrap it. That temporary adds noise. Each wrapper should pass the call result straight into the array wrapper, with the same behaviour as today.

In `SOAPBinding_ParameterStyle.values()` the code calls `values_mid0.CallObject` with a null target and an empty argument array. It keeps the `JObject` in a local named `result`, builds a `JObjectArray` from it, and casts `array.Elements` through `object` to the wrapper array type. The `result` local is used only once, so it adds nothing. Many sibling wrappers follow the same two-step pattern: the other `SOAPBinding` enums, `SourceVersion`, `PosixFilePermission`, `RetentionPolicy`, and `Locale`'s array getters.

I'll pass the call expression directly into the `JObjectArray` constructor. That keeps `array` as the only local and leaves the evaluation order and the cast exactly as they are. I'm not folding the cast into the same expression, because keeping `array` named leaves room for the existing comment about the cast. The change is purely syntactic, so no new edge cases appear. A test of `values()` should still return every constant as wrappers of the right type, and an equivalent check should be run on each sibling file that gets the same edit.